When a prototype is generated or its metadata re-indexed, packages the run has only just created are treated as if they were already in the database. They should instead be handled as new. The code decides which packages "already exist" from a view taken too late, or from the wrong source, so new packages get the wrong handling.

Today `GeneratePagesAndBundles` reads `PrototypePackageInfo.GetFromShortcut` into `currentDbPackages` itself, after the sitemap bundle. By then the caller has already run `ProcessPrototypePackageInfos`, which probably writes package infos for the shortcut. So the snapshot likely already holds packages from this same run, and whatever decides create versus update from it sees nothing as new. The indexing path has a related problem. It passes `metadata.Item2.Keys` to `IndexProjectMetadata` as the "already in database" set, but that is the processed output, not the stored state. Yet the comment there says database packages become updates and the rest creates.

The fix is to read the database before `ProcessPrototypePackageInfos` runs, in both callers. For the bundle path, I move the query into the caller and pass the dictionary down as a new parameter, since the method cannot see the state from before processing. Re-querying inside it would keep the bug. For the indexing path, a `HashSet` of ids read before processing is enough. A test should check that a package first added in a run is treated as a create, and that an existing one is treated as an update.